The test classes each carry their own copies of the same small helpers. These include capturing what the game writes to standard error, finding a scene part by a "Name/child" path, reading a part's text, checking whether a part is shown or a window is opened, and giving the player items. The copies drift and clutter the tests. Each helper should be defined once and used by every test class.

StoreTests has a private Errors helper. It swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, and returns what was written. World.Output already does the same thing for Console.Out. So the store tests keep a near-duplicate just because they need the other stream. I'll give World.Output an optional flag, defaulting to false, that picks standard error instead. It must set and restore whichever stream it captured. The existing callers that only need standard output keep working without changes.

StoreTests then drops Errors and its System.IO import, and calls World.Output(..., true) in both places. In the same move, the Part, Text, Shown, Opened and Give helpers that are repeated across the other test classes go into World. Those classes get a static using of World so the short names still resolve. World needs the GUI, Items, Plugins and UnityEngine.UI namespaces for these helpers. The store test should still find "Strange price for" and "Unknown bundle gems_huge" in the captured errors. Standard output should also be checked to come back intact after an errors capture.